The web project no longer builds against the current DB.BU library. ServerInfo.Getxy1 now hands back its message and user id as output parameters, and the login code still passes them by ref. Several pages also carry stale or missing using directives. The project needs to compile cleanly again so the login flow keeps working.

In this page the login handler declares errmsg and userid, sets both to null, and passes them by ref to ServerInfo.Getxy1 along with txtPwd, userpwd and Code.share.GetEXEversion(). Getxy1 now probably declares those parameters as out, so the ref call no longer compiles. The fix is to switch the call site to out. Keeping ref would mean changing the library signature back, and other callers already want out. The null initializers become harmless but redundant. The iscan branch reads the values afterward, which out allows because the method must assign them before returning.

The using System.Web.Script.Serialization directive also goes, since the page serializes through Newtonsoft.Json. I should still confirm that no JavaScriptSerializer use remains. Other login pages that call Getxy1 or GetxyLarge need the same ref-to-out switch. A build of the project, plus a login with valid and invalid credentials, should show that iscan and userid still behave the same.